The clerk selection form no longer builds against the updated shared libraries. The caption sections it uses have been renamed, opening the main database now hands back the connection id differently, and clerk rows are no longer fetched through the old numbered query ids. The other forms are being moved to the new calls. The clerk form needs the same move so the project compiles again. It should keep working as it does now: it loads the clerk list from the user table, shows the same database error messages, and still rejects out-of-range clerk codes with the same message.

The form does three things against outside code. LoadCaption sets its captions from the CAPTION_SALE_MANAGE section. OpenMainDB calls m_MainDB.OpenDB with the connection type, database type and connect info, and passes m_nDBID by ref. InitClerkData then asks SelectCmd for SELECT_CLERK_CMD, using ZALDETORInterface's DBMainQueryID and DBMainQueryType enums and a null parameter, to fill m_tblClerkList. It shows an error from the CAPTION_ERROR section when the read or the open fails. The range check on the clerk code shows NO_RANGE_OVER, also from CAPTION_SALE_MANAGE.

The neighbouring forms now call these things differently. AppCaptionCategory uses names such as MainFrame and PLUForm instead of MAIN_BTN and PLU_REGIST. frmDataNutri opens the database with OpenDB and an out m_nDBID. So this form breaks in three places: the category names, ref versus out, and the query-id overload of SelectCmd. The form's own logic is fine; it just calls members that have moved.

I map the categories one for one. The form's own section becomes ClerkForm, in both LoadCaption and the range message, so the form keeps reading its keys from one section. The two database errors move to CommonCaption. ERROR_DB_READ and ERROR_DB_OPEN are shared texts, and the English fallbacks are passed anyway. The grid form reads the same keys from MainFrame, so I could copy that. But the clerk dialog is not the main frame, and the common section is the closer match for the old error section. Someone still needs to check that the caption files carry these keys under the new section names. Otherwise only the fallback text shows.

For the read I use the SelectCmd overload that takes a table name, with "TbUser". That is the table that holds the clerks. frmDataTable and frmDataNutri also work by table name, so this keeps the data access alike across forms. I keep the check as != 1 and leave the failure handling as it is, so an empty or failed read behaves as before. One thing to confirm: the old query may have filtered or ordered the clerk rows. The code below builds strClerkName from m_tblClerkList, so it probably expects certain columns. I need to check that the columns it reads exist in TbUser under the same names.

With out, OpenDB has to assign m_nDBID on every path, including a failed open. That is fine here, because the result code is checked before m_nDBID is used. The form also needs the KeyPad namespace imported. That is probably because its on-screen keypad type now lives there. Other files change in the same build, so I should not assume any other call sites in this form.

A test should cover three things. First, a failed open shows the ERROR_DB_OPEN text with "[CLERK]" appended. Second, a failed read shows the ERROR_DB_READ text with "[CLERK]". Third, a good read fills the clerk list from TbUser. The range check should still reject a code above nMaxValue, show the NO_RANGE_OVER text with "MAX : " and the limit, and then reset the box to the maximum and select it, as it does now.